In both native release paths of the ZalvoVo calibration wrapper, the local that holds the native AgLCalibration pointer is named `t0`. That name says nothing about what it holds, so the disposal code is harder to read and review than it should be. Give the local a clear, descriptive name without changing behavior.

ReleaseNativeDisposing and ReleaseNativeFinalizing work the same way. Each copies this.zalvoVoPtr into a local called t0 and checks it against null. If it is set, each calls Module1.MODE_AgLCalibrationDispose and then Module1.delete on it, and finally clears the field so that a second release does nothing. The logic is fine. The only issue is that t0 is an unclear, throwaway-looking name for the one value these methods exist to handle.

I'll rename it to calibrationPtr in both methods, so the two paths stay parallel and read the same. I'm not going to merge the two methods or change the order of dispose, delete and clearing. That would change behavior I'm not setting out to touch, and the disposing path carries a comment about repeated Dispose calls that I keep as it is. The local is confined to each method, so nothing else has to change. Any existing tests of disposal, such as calling Dispose twice without error, should still pass unchanged.